The page-editing and tag commands use enum names that no longer match the renamed status, dialog, binding and icon enums, so the project probably no longer builds. The affected commands are point-binding remap and edit, tag select/add/remove, and the XML-read failure warning. The code should use the current names for each value: point bindings, dialog icons and content types, and status categories. The tag prompts must open as real text-input dialogs, the syntax help as a plain text message, and XML read failures must be reported as file I/O problems, so each command still reaches the dialog and status route it is meant for.

Right now this file refers to `BindingType.PointConnection` when it reads, writes and re-reads each parameter's binding expression in the remap loop. The popup calls pass `DialogIconType.High` and `DialogIconType.Low` with `DialogContentType.TagsInput` and `DialogContentType.Text`. The XML read warning passes `StatusType.ActionMessage`. Those enums are being reworked across the project. `StatusType` now has `General`, `ToolTip`, `Connection` and `FileIO`. `DialogContentType` now uses names like `InputBox`, `Options`, `TextBlock`, `WaitMessage` and `None`. `DialogIconType` has `BrandedProductImage` in place of `SolutionLogo`. The old members this file uses probably no longer exist, so it has to move to the new vocabulary.

For most call sites this is a straight rename. The binding calls become `BindingType.Point`, in all three places. The get, the set, and the confirming get must agree, or the check that raises `appliedChanges` would compare expressions read under different binding types and never count a change. The tag syntax help message becomes `DialogIconType.Information` with `DialogContentType.TextBlock`. In the dialog host, `TextBlock` goes to the `default` branch and gets a `MessageBoxDialogViewModel`, which is what a plain OK message needs.

The tag prompts need more care than a rename. I'm pointing the three tag prompts at `DialogContentType.InputBox`, because that is the member the host's switch maps to `InputDialogViewModel`. It also fills `ResultText` from `ContentSource` before calling `ShowInputDialog`. If I picked `TextBlock`, `WaitMessage` or `None`, the prompt would drop through to the message-box default and the user would have no text field. `InputTags_PopupDialogCompleted` would then get nothing to parse. The matching icon is `DialogIconType.Input`. For the remap-bindings dialog, the content type `RemapPointBindings` is unchanged, and `DialogIconType.PropertyEditor` suits it better than a generic severity icon.

For the XML read failure I'm choosing `StatusType.FileIO` over `General`. The other files report a failed control-assembly download under `FileIO` as well, so read failures stay in one category. The tradeoff: in the status handler, `FileIO` is traced through `TraceConnectionStatus`. In the display switch, only `General`, `ToolTip` and `Connection` have cases that set a status bar, so this warning probably gets traced but not shown in a bar. I still need to check how `SayWarning` treats a type with no display case, and whether the popup path still surfaces it. The existing condition stays as it is: report unless the status is `NotFound`, or when `reportNotFoundErrors` is true.

Other uses of these enums across the project need the same treatment. That includes the status handler, the dialog host and the script loader. The script loader moves from `ScriptMessageType.Error` and `Verbose` to `CompileError` and `RunTimeError`. I'll search the whole solution for each old member name rather than trust the compiler alone. A member that was renamed to a name some other member used to have would still compile but mean something different. Resource keys such as `STATUS_XmlReadFailed` and the `COMMAND_*` strings don't change.

For tests, I want to pin down three things. First, the remap loop sets and reads back under the same `BindingType.Point`, so `appliedChanges` counts each changed parameter. Second, the select, add and remove tag commands open an `InputDialogViewModel` and pass their command key through to the completion callback. Third, an invalid-tag entry produces a message box with the syntax explanation caption and only an OK button. A further check should confirm that a failed XML read logs a `FileIO` status, that `NotFound` is skipped unless `reportNotFoundErrors` is true, and that the cursor is still cleared when `clearCursor` is set.